The player's credits balance in ProgressManager is exposed under the unclear name MilaTo. Everything around it calls the same value "credits": the cloud snapshot field is LasCredits, the methods are AddCredits and EarnFromCorrectAnswer, and the UI shows it as credits. Callers and tests have to know that MilaTo means credits. I want the public balance to carry the credits name everywhere. Players' existing progress saves on disk must keep loading with their balance intact, and the cloud snapshot format must stay as it is.

Today ProgressManager keeps the balance in a static property, MilaTo, with a private setter. Every path that touches money reads or writes it. EarnFromCorrectAnswer adds factorA + factorB. The board-win reward adds mult * 20. TryPurchaseShip and TryPurchaseFlame refuse when MilaTo < price and otherwise subtract. AddCredits adds an arbitrary amount. ToSnapshot and ApplySnapshot map it to and from snap.LasCredits. The merge takes Math.Max of the local and snapshot balances. Load and Save copy it to and from ProgressData.MilaTo, which is what System.Text.Json writes to progress.json.

The problem is only the name. The snapshot already calls this value LasCredits, so ToSnapshot contains the line LasCredits = MilaTo, and anyone reading it has to work out that the two are the same number. Outside this class, the credits strip in DrawCreditsXpStrip, the coin-slot text and the two "Need N more" shortfall calculations all read ProgressManager.MilaTo. So does the snapshot test. I rename the public property to LasCredits so the manager, the snapshot and the UI all use one word for one thing.

The trap is the persisted shape. ProgressData is serialized by property name, so renaming its MilaTo property would change the JSON key. An existing progress.json would then deserialize with the balance left at the default of zero, and players would silently lose their credits. I could rename it and add a JsonPropertyName attribute pointing at the old key. Instead I leave ProgressData.MilaTo exactly as it is and give it a doc comment saying it holds the credits balance under the key existing save files use. That keeps the file format untouched with no extra serializer configuration, and the comment tells the next person not to "tidy" it. Load then reads LasCredits = data.MilaTo and Save writes MilaTo = LasCredits. ProgressSnapshot needs nothing, since its field is already LasCredits and the test checks that the serialized snapshot still contains "las_credits":57.

Behaviour must not move at all. The comparison in the purchase methods stays a strict less-than, so a price equal to the balance still succeeds and leaves zero. Buying an id already owned still charges. The Math.Max merge, the fire-and-forget cloud XP call and the Save after each mutation all stay as they are. This is a pure rename, and I am not touching any of those semantics in the same change. One small oddity: ToSnapshot reads LasCredits = LasCredits inside the object initializer. The left side binds to the snapshot member and the right side to the static property, so it compiles and means the right thing, though it reads a little strangely.

Every external reference has to follow: the Game1 credits strip, the ship-shop shortfall, the flame shortfall, the coin-slot text and ProgressSnapshotTests. I will also search the whole project for any remaining MilaTo outside ProgressData, since other callers probably exist beyond the ones I know of. While in those files I am tidying nearby unclear local names as well. The multiplayer aliases MmManager and MmSession become a plain using of the namespace. In BoardDesignLoader, ih, mh and the b3w/b3mx family become hashFraction, spanX and marginX, and jumpFact becomes fact; in the roll-button drawing, busyTextSizeForText becomes busyTextSize. These are also renames only.

For tests, the existing snapshot test should assert on ProgressManager.LasCredits after ApplySnapshot. More important is a save-compatibility check. A progress.json whose balance sits under the MilaTo key should load into LasCredits with the right value, and a Save followed by a Load should round-trip the balance through that same key. That pins the file format against a future rename of the data class.